In the approval schema item editor, when running under Mono, changing one of the radio buttons (manager, root manager, requester) or the auto-approve/only-requester checkboxes and then clicking OK sometimes does not save the change. The last-touched choice is lost. The checked state at the moment of OK should always be saved.

When the dialog closes with DialogResult.OK, the code takes the current tApprovalSchemaItemRow from _itemSource and goes on to commit the edit, with special handling for the hours spinner. The Checked properties of ManagerRadio, RootManagerRadio, RequesterRadio, AutoApproveByRequesterCheckBox and OnlyRequesterOrHisManagerCheckBox are bound to the row, probably with OnValidation update mode. On Mono, EndEdit does not push the value of a bound control that still has focus. Clicking a radio or checkbox gives it focus, and if OK is triggered without focus leaving it (for example, Enter via the accept button), validation never runs and the row keeps the old value.

Instead of changing the update mode to OnPropertyChanged in the binding setup, which would alter behaviour for every edit, I force WriteValue on each control's "Checked" binding right after taking the row. This is harmless on .NET, where the value is already written. A test, or a manual check under Mono, should toggle a radio and click OK while it still has focus, then confirm the row holds the new value.